Pressing F5 in the embedded CefSharp browser should reload the page exactly once. Today a single press can trigger more than one reload, because the handler reacts to several key event types, not just the press itself. That wastes work and can disrupt page state.

Today OnPreKeyEvent treats any F5 event whose type is not KeyType.Char as a reload trigger. CEF reports more than raw key-downs, though: KeyUp, and probably KeyDown, also pass the check. So one physical press can reach the reload path more than once, and the doc comment's promise of one reload per press does not hold. Listing more types to exclude would stay fragile. Accepting only KeyType.RawKeyDown states the intent directly: the key-down is the one event per press.

With a null browser, F5 on a raw key-down should still return true, so the key is still consumed. Char events and other keys must still return false. I also reword the summary comment to match. The tests that used KeyType.KeyDown switch to RawKeyDown. They should check that F5 returns true with and without a browser, that Char and other keys return false, and that exactly one Reload(False) call is recorded. A KeyUp case would be worth adding too.